Word detection misreads the board in two ways. In the horizontal scan, the letter still falling under the player's control is skipped, so letters on either side of it can join into one word across its cell. In the later scan, pills and other two-character pieces such as "()" and "<>" add two characters to the built string, so its positions no longer line up with the grid cells of the run. Words should only be found among letters that have settled, and each string position should map to exactly one cell.

In the horizontal loop, a cell matching currentRow and currentColumn, with the cell below empty (guarded by i + 1 <= totalRowsCount), hits a `continue`. The scan then moves to the next column without closing the current run, so startIndex and the partial word survive. A settled letter left of the falling piece and one right of it end up in the same run, as if the gap were filled. I want that cell to act like an empty cell. So I fold the falling-cell test into the single condition that starts or extends a run, as a negated clause beside the gridArray check and the "^", "()", "<>" exclusions. When it fails, the else path that already handles empty and special cells ends the run. In the bottom row the bound check makes the clause false, so a letter resting there is read normally.

In the later loop the string grows by the whole lettersArray name. Because "()" and "<>" are two characters long, str ends up longer than the run, and any offset past such a piece worked out from str against startIndex points at the wrong cell. Appending only name[0] keeps one character per cell. That probably relies on names never being empty, which still needs a look.

The scan in another states file has the same falling-cell skip and gets the same treatment. Tests should cover a row with settled letters on both sides of a falling piece that has space below it; no word should span it. A run containing a pill needs a check that the string length equals the cell count. A falling piece in the bottom row should still be read.